When a view is hidden, its view manager keeps updating that view on every model change. This work is wasted while the view cannot be seen. The wanted behaviour is that a hidden view's manager stops updating while hidden and keeps track of the changes made meanwhile. When the view is shown again, it catches up with those changes. The namespace also moves from Brivelin to Torvolio.

This view manager base class already has Disable(bool) and Enable(bool), and Disable returns whether it actually took effect. Callers that hide a view have no notion of a paused state distinct from an ordinary disable. If one caller disables and the view is hidden at the same moment, a later enable could be skipped or doubled. I will add a non-serialized frozen flag, so it is never persisted, with two virtual methods: Freeze and UnFreeze. Freeze calls Disable(true), which presumably collects changes, and sets frozen only when Disable reports success. That way an UnFreeze never re-enables a manager that Freeze did not disable. UnFreeze clears the flag before calling Enable(true), so repeated UnFreeze calls are harmless. Repeated Freeze calls are no-ops while frozen.

The namespace rename to Torvolio.CyCore is project-wide. The fully qualified IIViewMapEnumerator reference here has to follow it. Tests should check that a second Freeze does not call Disable again, that UnFreeze without a successful Freeze does nothing, and that changes made while frozen show up after UnFreeze.